The captcha image from CreateBase64Image shows no interference lines. The two curves drawn in the loop all start and end at the image corner, so nothing is visible. Captchas should carry real random interference curves across the bitmap, not just noise points.

Right now the loop that runs twice to draw interference lines builds point1 through point4 all as SKPoint(0, 0). The points array it feeds to the paint holds four identical corner points, so each curve collapses to a single spot in the top-left corner and nothing shows. The fix is to pick each of the four points with random.Next(bitmap.Width) and random.Next(bitmap.Height). That reuses the random instance already in scope and keeps every point inside the bitmap. I could hard-code coordinates from the 54 by 32 size, but deriving them from bitmap keeps the points valid if the size ever changes. The paint setup and the array construction stay as they are.

For the test, I'll render a blank code of spaces so the glyphs add nothing. The comment says the noise step adds 100 points, so it can change at most 100 pixels. If more than 100 pixels are not white, the curves must be drawing. With random endpoints, a curve could in theory land almost in one spot, but across two curves with four random points each that is very unlikely.